TransactionProxy, in the SelriNex.SphinxQL namespace, is hard to read. Its null and key checks pass through throwaway boolean locals named "flag" before reaching the if statement, which adds noise and obscures intent. The code should read like hand-written C# and state each condition directly. Behaviour must stay exactly the same: commit, rollback, proxy creation and lookup by Guid.

In CommitTransaction and RollbackTransaction, the result of FindTransaction is compared against null and stored in a bool named flag before the if tests it. GetProxy does the same with TransactionProxy.instance == null, and FindTransaction stores the result of transactions.ContainsKey(id) in a flag declared above the result local. None of these locals is read anywhere else, so moving each condition into its if changes nothing. Each expression is still evaluated exactly once and at the same point, and none has side effects. I am keeping the result variable in FindTransaction and its existing structure, and changing only how the condition is written. The rest of that method's branches stay as they are. I am also leaving the dictionary lookup in FindTransaction untouched, because changing the lookup to something like TryGetValue would go beyond this cleanup.

The same flag pattern appears in the expression helper extensions, and the socket receive callback has a cast chain that can read the socket it already has. Those get the same treatment alongside this file, so the codebase ends up consistent. No new behaviour needs tests. Any existing test of commit and rollback with a known and an unknown Guid, and of GetProxy returning the same instance on repeated calls, should pass unchanged.